The geometry fields on catchments and conduits carry no unit. Elevations, areas and dimensions all declare what unit their numbers are in, but catchment and conduit `HMIGeometry` do not. So when a model goes out to MDX and back, coordinates are not converted the way the other values are, and nothing records what scale they are in. Every geometry field should have a definite working unit, so that coordinates survive export and re-import at the right scale. Conduit geometry is computed rather than stored, and it needs a unit too.

Today the catchment's `HMIGeometry` is added as a plain `FieldDefinition` with a null default and no unit. The conduit's `HMIGeometry` goes through `AddFunctionFieldDef`, which wraps `GetPipeGeometry` in a `FunctionFieldDefinition`. That helper has no unit parameter, and `FunctionFieldDefinition` passes none to its base, so a computed field cannot be unitized at all. Any conversion logic that relies on the field's working unit has nothing to go on for these two fields. The declared type is Real while the value is a point, so the converter presumably handles points somewhere. That still needs a look.

I'll give the catchment definition `UnitIndex.Feet` directly. For the conduit I'll add an optional `displayUnit` parameter, defaulting to `UnitIndex.None`, on `AddFunctionFieldDef` and thread it into `FunctionFieldDefinition`. An optional parameter leaves every other caller of the helper untouched. Building the function field by hand at the conduit site would work too, but it bypasses the helper that exists for exactly this purpose.

`FunctionFieldDefinition` itself has to accept the unit and pass it to its base. Its copy method must carry `WorkingUnit` across, or copies silently lose it. The node geometry and elevations are moving to metres, and the catchment data map now asks for metres on `HMIGeometry`. The conduit geometry is derived from its end nodes, so I should check that feet on the conduit agrees with how those node points are read. That interplay probably needs a careful look. A test should pin down that a manhole's X coordinate comes back as 100.0 in metres after a round trip. Ideally it would also check that catchment and conduit geometry keep their scale.